The trend-plotting code in the configurator misspells "trend" as "trand" throughout. That covers the view-model class for a plotted parameter, the fields and property that expose it, the handler names, and the series-selection method, which is oddly named "TikeTrand". The misspellings make the code harder to search, read and extend, and they are spread across the chart view model, the series view model and the chart control. The wanted outcome is consistent, correctly spelled names ("Trend", "ToggleTrend" and so on) everywhere, with the chart behaving exactly as it does now.

Today the chart view model keeps a private array called trands of TrandViewModel. It fills the array in the constructor with one entry per plotted parameter: title, parameter name, colour and CitizenId. It then builds a DataSeriesViewModel array sized from trands.Length and pairs each index with an axis, and it exposes the array through the Trends property. That property is already spelled correctly, which makes the mismatch inside the class more obvious. DataSeriesViewModel stores a trand field, subscribes TrandTaken to the trend's Taken event, exposes it as Trand, and toggles selection through TikeTrand. The chart control sets obj.Trand.IsSelected and calls TikeTrand when a series is clicked.

None of this is a behaviour bug. The cost is readability and searchability. Someone grepping for "Trend" finds the public property but not the type or most of its uses, and "TikeTrand" does not say what the method does, which is flip IsSelected. I want one consistent vocabulary. TrendViewModel is the type, trends is the field, Trend is the series property, TrendTaken is the handler, and ToggleTrend is the method.

I am doing this as a straight rename rather than also tidying the constructor. The indexed series assignments could be folded into a loop or a table of axis indices, but the comments say each trend's position must match the index used when building series and that every trend needs its own assignment. Restructuring that would risk moving a series onto a different axis, and the order, colours and axis mapping should stay exactly as they are. So I rename the identifiers in every one of those series assignments and in the array, and change nothing else. I also leave other misspellings alone, such as the resource keys Plot_RigthSwitchTitle and Plot_HAC_CO2Tltle, because renaming resources reaches into resource files and any localisations.

Beyond this file, the TrendViewModel class itself needs its declaration, constructor and the see cref in its XML doc renamed, and moving it to a file matching the new name makes sense. DataSeriesViewModel needs its field, constructor parameter, handler, property and method renamed. The chart control's selection code needs Trand replaced by Trend and TikeTrand by ToggleTrend. Trend and ToggleTrend are public, so I still need to search the whole project for remaining references. XAML bindings matter most, because a binding path naming Trand would not fail the build; it would only go blank at runtime. Reflection or string-based lookups would hide the same way. The Trends property keeps its name, so bindings to it are unaffected.

One edge case is event wiring. The constructor subscribes the renamed handler to Taken, and the handler still sets View.Visibility. The comment there warns that View must be assigned before Taken fires, and the rename leaves that ordering unchanged. The toggle logic also has to stay intact. Clicking the matching index toggles that series, and any other selected series is toggled off, which is the mutual exclusion the control relies on.

For testing, the build passing covers most of this. Beyond that, I would pin down that the Trends property returns the same number of entries as Series, that every Series entry is non-null and references the trend at the same index, and that each series keeps its original axis. A small test calling ToggleTrend twice should show IsSelected flipping and then returning to false. A quick manual check should confirm that selecting a series in the chart still shows its axis and deselects the others.